The opponent unit scripts are hard to read and maintain. Locals are named like num, num2, a and component, Awake uses a redundant base.transform, and some unused locals are left behind. They need clear names so the reach, blocking and sliding logic can be followed, with behaviour unchanged.

In OppUnit2CS, Behave copies the unit's position into a local called a. It sets that local's y to the ball's currentPos.y, so the reach check happens on the flat. It stores the squared distance in num and compares it against 1. Awake assigns _itsT from base.transform, which is the same as transform here. The code works, but the names hide what it means. I'll rename a to flatPos and num to sqrDist, and drop the base qualifier. The comparison stays sqrDist <= 1f, and the currentPos.y > NOMAL_UNIT_RADIUS branch stays as it is. Everything is a pure rename, so no edge cases change.

The sibling units need the same cleanup. In OppUnit1CS and OppUnit4CS, the unused goal-line z local goes, and the num variables get names like diffX, dirX, closeness, slideTime and aimPos. In OppUnit3CS, distX and boxCollider replace num and component2. OppUnit4CS's PresetBehave can assign _itsT.forward directly. A test should pin down that catch and blocking results are identical before and after, especially the catch at exactly squared distance 1.